The credit repayment test only checks the payment record: that its status is success and that the customer's pending repayment amount dropped by 1. It never checks 挂账客户 详情, the credit transaction list staff actually read. The test should also confirm that the repayment's row there shows the same remaining amount owed.

At present the test waits for the "撤销支付" dialog and marks the trade paid. Once the dialog closes, it asserts on the returned `paid` object only: PayStatus is Success and CustomerPendingRepaymentAmount is owed minus 1. That proves the payment recorded the right balance. It says nothing about the customer's credit transaction list, which could show a stale or wrong figure for that repayment and still let the test pass.

I'll query `CreditApi.GetCreditTransactionListAsync` for customer 4001, using one page of 100. From the items I pick the single row whose TransactionNumber matches `paid.BusinessNumber`. I'll add that row's CustomerPendingRepaymentAmount to the existing tuple assertion so all three values are compared together. `Single` also fails the test if the repayment appears twice or not at all. The page size should comfortably hold this test customer's rows. I also want a short comment explaining what the row represents.